When configuration values are written to a device over CGI, values that contain characters such as spaces, ampersands, equals signs, percent or plus signs reach the device corrupted or split into extra parameters. Camera names and passwords with such characters are affected. Values should arrive intact exactly as the user entered them, wherever CGI query strings are built from control values.

Right now CreateCgiCommand starts from the cgi file and action. For each changed control it appends "&name=value", using cc.Value.Value as-is. If a value contains '&' or '=', the device reads it as a parameter boundary. A space or '%' gives an invalid or misread query. The fix is to run each value through Uri.EscapeDataString. That escapes reserved characters too, unlike the looser escaping options, which is what a query component needs. EscapeDataString throws on null, so I pass an empty string with ?? "". Names stay unescaped because they are control keys, not user text, and I update the summary comment to say so. While here I initialise m_devices to an empty list, so code that reads it before any device is assigned does not hit null.

The same raw formatting appears in the multiple-value and single-value branches of the other control's command builder. It also appears in the device resource's "/cgi-bin/{0}={1}" request, so those get the same escaping. A test should check that a value like "a b&c=d" produces "a%20b%26c%3Dd". It should also check that a null value gives "name=" and that names pass through unchanged.